The test scenes we build for the game's UI tests are flatter than the real ones, so several behaviours cannot be checked. In the wardrobe, every part sits directly under one content object, so switching between the outfit and hat tabs never hides the other tab's buttons. The wardrobe has no in-app purchase button. The Home scene lacks the rate and reward panels, and the time-trial list lacks its Merdeka panel. Challenges also show one reward image too few. Tests should see the same grouping and objects the inspector sets up, so regressions in tab visibility, purchases and costume syncing get caught.

Right now the Home scene builder puts a header, the wardrobe, the coin warning, the info-convert panel and the IAP panel on the canvas, followed by the time-trial list manager and other objects. The wardrobe gets its panel and content, and then one blanket Host.PlaceholderParent call that, as far as I can tell, hangs every unassigned field off that single content transform. Outfit buttons, hat buttons, both sets of buy buttons and the info texts all end up as siblings. The time-trial list manager gets panelLevel, a button prefab and panelConvertCoin, with only three fields left null explicitly.

The flat wardrobe layout is the main problem. The real WardrobeManager toggles scroll lists and info panels per tab, and the children follow through activeInHierarchy. With everything under content, a tab switch changes nothing a test can see. An assertion that hat buttons are hidden on the outfit tab would pass or fail for the wrong reason. So I want to create scrollJas and scrollTopi, each with a ScrollRect, plus PanelInfoJas and PanelInfoTopi. Then I group the named placeholders under the panel the inspector puts them in: wardrobeButtons under the outfit scroll, hatButtons under the hat scroll, and the buy, claim, use and info objects under their info panels. I could have kept the flat layout and had tests check the activeSelf of the panels instead. That would miss a bug where the manager hides a panel but a button is somehow reachable elsewhere, and it would not match the real hierarchy. I still need to check that the named grouping takes precedence over the earlier blanket call, so nothing is created twice or left under content.

The wardrobe's IAP button can't be a plain placeholder, because it needs a product id and a purchase-complete listener, as in the inspector. I'll create it under PanelInfoJas, set its productId to "wardrobe.special", and route onPurchaseComplete to BuyWardrobeIAP. The wardrobe test can then press it through the button's PurchaseProduct and expect the logged line "purchase unpaid: wardrobe.special". I won't go further into the purchase flow than that.

For Home, I'll add the rate panel and reward panel to the canvas. The new list test buys a hat with syrup, then expects both panels' solmeLio skeletons to wear topi0002, so those panels have to exist in the scene. On the list manager I'll add panelMerdeka, hang the scroll, the Bendera and Garuda convert buttons and their texts under it, and put the convert-coin parts inside panelConvertCoin's content. That way a test can assert btnConvertBendera is not active in the hierarchy when its panel is closed. Whether the Merdeka panel starts hidden is probably up to the manager's own code, so that needs a look.

RewardTiers builds one image per tier, three here to match rewardPoints. The real challenge progress panel carries one more reward image beyond the tiers. I'll append an extra Image under progressPanel so rewardImages has four entries. This matters as an edge case: if the manager indexes past the tiers, the old scene would throw or skip a sprite assignment silently.

The tests should pin down four things. On the outfit tab, outfit buttons and the use button are active in the hierarchy and hat buttons are not, and the reverse holds after SetTab 1. The IAP button logs the unpaid purchase. A challenge's reward sprites read koin, sirup, koin, koin, and the Bendera convert button is inactive on the list. A hat bought from the list shows up on the rate and reward panel characters.